The shop controls file carries a long list of using directives it no longer needs. The noise hides its real dependencies. It also does not yet import the tween helpers from Ixtarex.Engine.UI.Animation.Tween, which it needs to call without qualification. Tidy the imports so the file builds cleanly and states its dependencies honestly.

This file in UserInterface.Menus.Shop.Controls imports many namespaces that nothing in it seems to use. Among them are the Chest menu namespaces, Components.Interfaces, Components.Buffs and the sound manager. There is also a large block of Core, Data, DataProfile and Game.Store/Crm namespaces. The same cleanup runs across many UI controls, and several of them now import the Tween members statically. I will cut the list down to what the file plausibly uses, keeping Game and UserInterface.Menus. I will add a static import of Ixtarex.Engine.UI.Animation.Tween so tween calls can be written bare, as one sibling shop control does.

The risk is taking out a namespace that some type or extension method still needs. Extension methods are easy to miss by eye. Each removal has to be checked against a build, not a text search. With the static import, unqualified names could also clash with members of the class or its base. A full compile of the project with no new errors or ambiguity warnings is the real check. Behaviour should not change.